PoiFinder caches water and other point lookups keyed only by rounded position. When a player loads a second world in the same game session, the old answers are still returned, so searches point at water that does not exist there. Each newly loaded world should be searched from scratch.

PoiFinder keeps its results in a static s_cache, keyed by kind plus the centre's x and z rounded to whole metres. Nothing ever empties it, so the cache outlives a world. Load a different seed in the same process and a lookup at the same spot hands back the shore from the first world. The fix is to remember which WorldGenerator filled the cache and clear it when WorldGenerator.instance differs from that one. I prefer this to hooking a world-unload event: it costs one reference compare per lookup, and it cannot miss a load path. A reference holds no seed of its own, so two loads of the same seed still count as different, which is harmless.

The test boots the test world and expects FindWater from (0, 33, 0) within 90 m to hit the water. It then builds a new WorldGenerator and drops m_waterLevel from 30 to 20, which puts the sea below the lake floor, and now expects Vector3.zero. It restores both in finally, because the fixture is shared across tests.